The Report page's code for saving dialog answers and report views is out of step with the rest of the component. It refers to fields, helpers and services the component no longer has, while the page's real save, view and delete actions write the user's files through a separate path. Saving is therefore implemented twice, and only one version matches the component's current state. I want one save path for dialog answers and one for views, driven by the live grid and report state. That way the per-user files are written the same way wherever the action starts.

Right now this partial of `Report` has `SaveDialogAnswersAsync`, `SaveDialogAnswersToServer`, `SaveReportViewsToServer`, `SaveReportViewAsync`, `ConfirmSaveView` and the open-dialog helpers. They read `_selectedReport`, `_dialogAnswers`, `_reportViews`, `_activeFilters`, `_sortColumn`, `_sortAscending`, `_currentViewName`, `_system`, `_user`, `_snackbar`, `Lang`, `SelectedReportColumns()` and `GroupByColumns()`. The other part of the component keeps its state under different names: `reportModel`, `userDialogAnswers`, `userReportViews`, `extensionDataGridColumnFilter`, `groupedColumnIds`, `columnLogicalOperators`, `selectedSortingColumn`, `isSortingAscending` and `selectedViewName`. It reaches services through `CalledFromAppHelper`, `GARPAppPluginService`, `Snackbar` and `잿`. `PrimaryActionAsync` and the view-save dialog handler each build their objects inline, and all three, with `RemoveSharedReportAsync`, write through `SaveUserFileAsync`. So the methods here are a second, disconnected implementation.

I'm keeping these methods as the single implementation and rebinding them to the real members. The other route would be to delete this file and keep `SaveUserFileAsync`. I prefer one set of named methods that the UI handlers call. `PrimaryActionAsync` becomes a call to `SaveDialogAnswersAsync`. The view dialog sets `_newViewName` and calls `ConfirmSaveView`. `RemoveSharedReportAsync` calls `SaveDialogAnswersToServer`. `SaveUserFileAsync` goes away. The dialog flags and name fields these methods use (`_showSaveViewDialog`, `_newViewName`, `_selectedLoadViewName` and so on) need declaring in the main partial. The file-name prefixes and suffix need a home as well, a small `UserDown` class that exposes the same `a.ho` values the old calls used.

The answers I save are built with the existing `IsVisibleDesignatedDialog` filter and `CreateDialogAnswer`. That keeps one definition of what an answer is and drops the old inline `DialogAnswer` construction with `SetDate`. The filter is a behaviour change. `PrimaryActionAsync` used to save every dialog entry, and now only entries that pass `IsVisibleDesignatedDialog` are kept. The save also only happens when `reportModel.Dialog` is non-null and non-empty, so an empty dialog no longer writes an empty list.

For views, `SelectedColumns` copies `GetColumnOrder()`. The active filters are copied as new `ColumnFilter` instances, so a saved view doesn't share objects with the live grid. The `CreatedDate` rules stay as they are: a fresh date when not editing, otherwise the stored view's date if one exists, otherwise now. `ConfirmSaveView` computes "exists" from `userReportViews` for the current report. That means overwriting an existing name counts as an update and keeps its creation date. It also ignores blank names, which the dialog handler already guards against.

Some details still need a look. The snackbar keys here are "DialogAnswersSaved", "ReportViewSaved" and "ReportViewUpdated", not the "SUI_Report_…" keys the inline code used. I need to confirm those keys resolve through `잿`. The upload posts multipart content through `GARPAppPluginService.ApiHttpClient` to a path under `CalledFromAppHelper.PluginPath`. That probably lands where `CalledFromAppHelper.SaveFile` used to write, but I should verify it. Both server methods catch exceptions, so a failed upload won't surface as an error to the caller.

The JSON is now written with `WriteIndented = true`, while the old path serialized compactly. The page tests that read the user's file back therefore need to compare without whitespace, so the file-reading test helper strips whitespace. The tests should show that saving answers writes only the expected answers for the report id. They should show that saving a view stores its columns, filters, grouping and sort under the report, and that re-saving the same name keeps the original creation date. They should also show that removing a shared report drops its entry from the answers file.